When a report is open and the user switches the display language, the report text updates but the plots keep showing titles and axis labels in the old language until something else repaints them. After a language change, the plots should show the new language right away.

In toolStripComboBoxLanguage_SelectedIndexChanged, SetupFormDL4text refreshes the plot title strings. When bReportLoaded is set, the handler then rebuilds the report text through RptText.BuildReportTextPages and assigns it to textBoxReport. The plot panels (panelFrontEnd, panelOpenClose, panelSummary) are never told to repaint. The existing comment says the plot titles are already refreshed, and that holds for the stored strings, but the drawn content stays stale until the next paint. Axis labels are probably drawn inside the paint handlers too, so they stay in the old language as well. The fix is to invalidate the three panels after the report text is rebuilt, so their paint code runs again with the new strings. I'll also update the comment.

The test sets the language to Español and checks the report text. It should then pump messages with Application.DoEvents and assert that labelFrontEndPlotTitle starts with "Gráfico Inicial". A DoEvents call right after opening the report lets the initial layout and painting settle before the language switch.